On the report pages, if no lane direction is selected, the script that builds the report parameters fails. It looks up an undefined name instead of using the text "All". With no direction chosen, the report should run and show "All" as the direction.

The script reads the selected text of ddlLaneDirection. If that text is empty, the ternary falls back to All written as a bare identifier, not a string. Unless a global named All happens to exist somewhere, which I doubt, JavaScript throws a ReferenceError at that point. The parameter pushes that follow never run, so the report can't be produced without a direction. The fix is to quote it as "All". That matches what the nearby lane and vehicleClass fallbacks already do. Defining a global All would only hide the mistake.

The same bare All appears in other report pages. It shows up in DirectionName and directionName, and in SourcePlazaName and destinationPlazaName. I'll fix each of those in the same way. Any other unquoted uses, such as the fallback for PlazaIDS, still need a separate look. A test should open the report with an empty direction and check that no script error occurs and that the DirectionName parameter equals "All".